The Car script, like others in the project, has redundant casts. It casts GameObject.Find results to GameObject and a collider name to string when they already have those types. This clutters the code and hides intent. Remove the noise, with no change in behaviour.

In Car's setup, superspinout, trickmaster and collectedError are each assigned from GameObject.Find wrapped in a (GameObject) cast. GameObject.Find already returns GameObject, so the cast does nothing. The same holds in the collision handling: GameManager.last_trig gets (string) collision.collider.name, and the name is already a string. Unlike a checked() wrapper, neither cast changes runtime semantics. A null from Find stays null, so the later code that uses these objects behaves exactly as before. If last_trig is declared as a string, which the != comparison suggests but I still need to confirm, dropping the cast cannot change how it compiles.

This belongs to a wider cleanup across the scripts. CarTrike already assigns its Find results without casts. Its rev_mirror cast, the redundant ToString calls in the score managers, and similar conversions elsewhere go the same way. No new test is needed beyond a compile check and a quick playthrough to confirm that trick and collision scoring still update.